The setup routine that prepares a company database for the OblaRo add-on registers extensions for item master data and sales credit notes. It registers nothing for the goods receipt exporter. Right now the goods receipt exporter can only be used by constructing it directly in code. It cannot be resolved from the extension table the way the other exporters are. Setup should register the goods receipt exporter like the others, and repeated or failed runs must still leave a consistent set of extension rows. The setup tests should check the new registration and the full set of registered codes.

Today the first phase of setup calls AddUpdateExtension for DRL_IMD, whose type the test checks resolves to SboItemMaserDataInterface under ISBOIMD. It also calls it for DRL_ISCN, which points at SboSalesCreditNoteInterface under ISBOSCN. The goods receipt exporter, SboGoodsReceiptInterface, has no row in TORDENIA_EXTN. That is why the export test news it up directly instead of going through the registry the way the add-on would at runtime. I need a third registration: code DRL_IPDR, extension type ISBOGR, and a description matching the existing ones, "SBO goods receipt im-/exporter for OblaRo".

I'll add one more AddUpdateExtension call next to the existing two rather than build anything new. The upsert helper already looks rows up by code, so reruns update instead of duplicating. That holds for the rerun test, which seeds an "old" row and expects it gone afterwards. The header comment of the setup file says it registers two extensions, so I'll change that to three.

For the setup test, I'll point the type-resolution check at DRL_IPDR/ISBOGR and assert that Type.GetType on the stored string yields SboGoodsReceiptInterface. That proves the assembly-qualified name round-trips. I'm dropping the DRL_IMD type check, and instead I'll assert the exact set of codes with string_agg ordered by code. The result must be "DRL_IMD DRL_IPDR DRL_ISCN", so a missing or stray registration fails loudly. The ordering in the aggregate keeps the expectation deterministic.

The count assertions also have to move from 2 to 3. There are two of them. The first is in the rerun test, after the stale "old" row is cleaned up. The second is in the failure test. There the first phase commits on its own, and the second phase then throws because OWOR was dropped. The three extension rows from phase one must survive, while the phase-two tables TORDENIA_CCTH_MOV and TORDENIA_MOV_BATCH_ALLOCATION stay absent. That two-phase commit behaviour is exactly what the test pins down, so the new row must land in the first phase with the other extensions.

Finally, I'll switch the goods receipt export test to build its exporter through Activator.CreateInstance. It takes the type read from TORDENIA_EXTN for DRL_IPDR, resolves it with Type.GetType(..., true) and casts to ISboExportInterface. That covers the whole path: the registered type name resolves, the type can be built from the registry, and it implements the export interface. The data setup and assertions of that test stay as they are. I still need to check that setup runs before that test's seeding, so the lookup finds the row.